In the Employee Time Worksheet, the "Hide Dollar Amounts" report option hides the actual-hours and hours-available columns but leaves the labour rate printed. That is backwards. The option should hide only the dollar figure and keep every hour column visible, so hour totals still print while pay amounts stay hidden.

Right now, when ReportSettings.AdditionalOptions contains the translated "RPTOPT_HideDollarAmounts" text, the subreport sets txtActualHours and txtHoursAvailable to invisible. Those hold hours, not money, so the option removes the very numbers users still need. The labour rate, which is the money figure, stays on the page. The comment above the check repeats the same mistake by saying actual and available hours are the ones hidden. I'll make the branch hide txtLaborRate and leave the hour text boxes alone. I'll also reword the comment to say only the labour rate is hidden, while keeping its note that the option is matched by its translated text.

The test should print the worksheet with "Hide Dollar Amounts" selected. It should check that a vehicle row still shows its hour values, for example 4.50 2.00 2.50 for the Honda Civic line. It should also check that the rate amount 54.00 no longer appears. I should probably confirm that nothing else on this subreport prints a dollar value that also needs hiding.